The multiplayer popup manager builds string arrays of button labels ("Cancel"/"Ok", "Ok") in its friend-room and name-input paths that nothing ever reads. They produce unused-variable compiler warnings and confuse readers. Please clean them out without changing any popup behavior.

In CreateFriendRoom and in the two handlers that reject input shorter than 4 characters, a local strArray1 is built holding button labels ("Cancel", "Ok" or just "Ok"). Each path then calls ShowNotice on the CPopupManager found on the "GameEngine" object, passing a localized message and 0. The arrays are never passed anywhere. They probably date from an older popup call that took button labels, and they survived when the code moved to ShowNotice.

The fix is to delete those locals and nothing else. I could instead pass the arrays into some popup call that accepts labels, but that would change what the user sees, and the task is cleanup only. HideLoadingBar, the return, and the message keys SystemMsg0017 and SystemMsg0000 all stay as they are. A test, or a quick manual check, should confirm that creating a friend room and entering a name shorter than 4 characters still shows the same notices. The loading bar should still hide in the first short-input path, and the build should no longer warn about these variables.